The form designer leaks GDI resources. Each time a control draws its focus frame it creates a Graphics, a Pen and a rounded GraphicsPath and never releases them. Controls that are disposed can also stay in the shared selected-controls collection. During long editing sessions handles pile up and disposed controls can still be acted on. Drawing should release what it creates, and disposed controls should stop counting as selected.

Right now DrawFocusFrame calls Graphics.FromHwnd(Handle), makes a new Pen and passes the result of RoundedFrame.Create straight into DrawPath. It disposes none of these objects. The method probably runs on every paint and focus change, so each call leaves a device context, a pen and a path for the finalizer to collect. Over time that can exhaust GDI handles. I want to wrap all three in using blocks. The path can't be created inline any more, because then it has no name to dispose, so I'll create it up front and give it a variable. The pen colour, width and dash logic for ContainsFocus stays the same. The same pattern of passing RoundedFrame.Create results inline into DrawPath probably turns up in other controls and in the root panel's drop-rectangle drawing, so those need the same treatment.

The second problem is _selectedControls. A control that gets disposed, for example when a form is reloaded or a control is deleted, may never be removed from that collection. Later selection handling could then reach a dead control and its handle. I'll hook Disposed in the constructor so the control removes itself. That covers every way a control can be disposed, which is better than hunting for each call site. A test should dispose a selected control and check it no longer appears in the selection. It should also repeatedly call DrawFocusFrame and confirm the GDI handle count stays flat.